The validation-report tests build their networks with private helpers: a target processor plus, per chain, an AD2428 master and slaves with given A-side cable lengths, and a lookup of a node by name. We now need tests for the target processor's export dialog, and those need the same kind of network, one with streams and allocated slots. Copying the helpers into a second test class would leave two versions to drift apart. The network-building and node lookup should live in one place that every utility-window test can use, and the validation tests should keep checking exactly what they check today.

Today ValidationReportTests has three private static helpers. Network takes a params array of float arrays. It resets the shared objects by constructing ADI_A2B_SharedObjects and nulling the report. It then adds an ADI_A2B_TARGET_PROPERTIES to the shared A2BGraph. For each chain it adds a master named "Master" plus the chain index, with id m shifted left by 8, a cable length of 4, and the chain's slave count. After that come slaves named "Slave" plus chain and slave index, each with its own cable length. Node fills in name, part number (AD2428), generation, A-side cable length and slave count. Find returns the single node whose NodeName matches.

The export dialog tests I'm about to write need a graph shaped like the one an IC leaves after a link-compile. That means a master with two slaves, a stream down to the last slave and one up from the first, and slots worked out. The simplest way to get that is to start from the same chain builder with two 4 m slaves, then add streams and run the graph utilities on it. So the helpers have to be reachable from more than one test class. Making them protected in a base class would work, but the two classes share no other behaviour. An internal static class in the same test namespace is lighter: TestNetwork, with Chains in place of Network, Find kept public, and Node kept private because only Chains uses it.

Moving the helpers also gives a natural home for the richer builder, MasterTwoSlavesAndStreams. It calls Chains, adds "Down" and "Up" streams to ADI_A2B_SharedObjects.StreamInfo, then calls GraphUpdateFromStreamInfo and AutoSlotCalcFromStream. It returns the shared A2BGraph again, since GraphUpdateFromStreamInfo takes it by ref and could in principle replace it. Because Chains always rebuilds the shared objects first, every call starts fresh. That matters because the tests mutate static state; both classes carry the "UtilityWindows" collection, so they shouldn't run in parallel against it.

For ValidationReportTests the move must keep behaviour the same. The body of Chains is the body Network had, line for line, so every call site can switch names without any change in meaning. The affected tests are BrokenRuleIsListedInTheReport with {4, 20}, CleanNetworkBreaksNoRuleAndOpensNoReport with {4, 15}, EachMasterIsHeldToItsOwnCableTotal with two chains of {14, 14}, and OverlongChainFailsItsTotal with {15, 15, 15}. The two tests that look up masters move from Find to TestNetwork.Find. The unused usings in this file are probably still harmless; I'll leave them unless the build complains.

The export tests use the shared builder as follows. They open raldaren_a2b_export_win with the properties, click btnGenerate, and require that no message boxes appeared. They then read the XML back with ExportImportUtility.ImportBusConfigFile and expect an empty error string. Master0's nREG_A2B_DNSLOTS must match the original graph's value, and the streams must come back as "Down" and "Up" in that order. The C file must be non-empty, and the version string "1.2.3" must show up in the header or C source. One edge case is that the imported graph is a separate ArrayList, so Find works on it just as well, because it only filters ADI_A2B_NODE entries by name.

What the tests should pin down is unchanged validation results. The 40 m per-master total still passes at 28 m per chain when there are two chains, and still fails at 45 m on a single chain, answered with one message box. The export round-trip then confirms that the shared network comes out equal in the places that matter.